A few spots in the document manager code are misleading or read like mistakes. The comment on the last-saved-time check describes truncation to whole seconds, which does not appear to match what the comparison does. A file-removal condition uses a non-short-circuit `&` that looks like a typo. The startup delay converts a TimeSpan to milliseconds for no reason. These should read correctly, with no change in behaviour.

The polling loop waits before its first poll by casting `TimeSpan.FromSeconds(15).TotalMilliseconds` to int and passing that to `Task.Delay`. `Task.Delay` has an overload that takes a TimeSpan and a cancellation token, so I can pass the TimeSpan directly and drop the cast. The wait time and cancellation behaviour stay the same. In the removal path, `File.Exists(document.Path) & deleteFile && !Utility.CheckFileAccess(...)` uses a bitwise `&` on two bools. Because `&` binds tighter than `&&`, the result is the same as with `&&`. The only difference is that `deleteFile` is always evaluated. Reading that flag has no side effects, so switching to `&&` changes no outcome. It only makes the intent clear and stops the line from looking like a bug.

The last-saved-time comment says file times are cut to whole seconds before the comparison. I think `TruncateMilliseconds()` actually drops the sub-millisecond part, leaving whole milliseconds, so the example should compare something like 10:00:05.7004 against 10:00:05.700. I still need to read the extension to confirm this, because the helper's name could also be read the other way. The comparison itself stays as it is. None of these edits should change behaviour, so existing tests ought to pass unchanged. If the truncation has a test, it should check that a time differing only below a millisecond does not count as newer.